The server code reports caught exceptions through a scatter of differently named ServiceUtils helpers. Here it is HandleDbQueryException. Elsewhere it is WriteErrorLog, GetClearErrorMessage, ReportTransactionException, FillLoggedOperationResult, GetOperationError or LogError. Each one takes much the same inputs: a context (sometimes null), a message resource or string, the exception, and a timestamp. The naming makes it hard to tell whether these behave the same and to find every error path. Error handling at these catch sites should go through a single, consistently named entry point.

In this file, every catch block calls ServiceUtils.HandleDbQueryException. The arguments are a model context (modelContext, or null where no context is open), a resource message such as Resources.Service_DbQueryError, Resources.MailService_LoadLevel1Cfg or Resources.Server_CheckDbExistsError, the exception, and a time (dateTimeNow or DateTimeHelper.Now). The result is discarded. Afterwards the method returns null or false, breaks out of a loop, or sets ok to false.

Other files use the same argument shape under names like LogError, ReportTransactionException and GetOperationError, and they are moving to a common ServiceUtils.HandleError. So I am renaming this file's call sites rather than adding one more wrapper. I keep the arguments identical so each catch block behaves as before. Some other sites use the return value as an OperationResult, and the comment-save path passes an extra step argument. So HandleError probably needs an overload or an optional parameter, and it has to be callable as a statement here where the result is ignored. I still need to look at how ServiceUtils declares it. Passing a null context also has to stay valid, because the configuration-loading paths pass null.

The rest of each catch and finally block stays as it is, including the null, false and ok = false outcomes. Calls where the context is null, as in the level-1 and level-2 configuration loads, are the edge case to check. A test should force an exception in one of these paths and check two things. First, the error is logged with the same resource message and timestamp as before. Second, the method still returns null or false, or marks ok as false, without throwing.